Invoice numbering for sales, as done by MetierFacture.CreateOrReturnNoFacture, has no automated check. The behaviour we rely on is this. The first call for a sale creates an invoice number and links the sale's lines to it. A later call for the same sale returns that same number and creates nothing new. A different sale gets the next number for the year. If any of this breaks quietly, we get duplicate invoices or missing numbers. That matters for accounting, so we want a regression test that locks down this create-once-then-return behaviour.

CreateOrReturnNoFacture takes a replication context, a sale number and the buyer's name and address fields, and returns an invoice number as a string. What I need to confirm is its contract. A second call for the same no_entvte must give back the same number without adding a facture row. A call for another sale must give a different number. The ligvtefacture rows must link each sale's lines to its invoice. The function reads FactCliMode from the parameters, and I set it to ModeFacturationMembre.Societe. That means the test data needs a societe and a magasin linked to the sale, or numbering probably has nothing to hang on.

I am writing this as an integration test on a real test database instead of mocking. The logic sits inside SQL: it looks up the existing invoice, takes the next codefacture and inserts the link rows. A mock would not exercise any of that. I reuse BaseDeTest with QueVeuxTuTests.Schema(), plus a few inserts: one company, one shop with code 7, a sale dated 2026-05-17 that has two lines, and a detvte row for each line with non-zero amounts. Getting a ContexteReplicateur means building a ReplicationDaemon on a SqlConnectionsPool, a ProgressTraitment and a RepEnvironment. The connection comes from the pool and goes back through Delock in a finally block, so a failed assertion does not leave it locked.

The sale fixture puts both ligvte rows under no_entvte 1. The second call uses sale "2", which has no entvte row in the fixture. I still need to check how the function behaves in that case. I expect it to still create an invoice and take the next number.

On the assertions: n1 must not be empty. The repeat call must return exactly n1. n2 must differ from n1. Then a single aggregate query checks the database state directly. The codefacture values ordered by no_facture must be "1,2", which shows there are exactly two invoices numbered consecutively. The linked no_ligvte values must be "1,2", which shows both lines are linked exactly once and the repeat call added no duplicate links. Putting both checks in one string keeps the comparison to a single Assert.Equal.